The map tests pin down too little of what a player actually sees. A bandit's drop should only open the pick dialog once the bandit is dead and the drop really holds a reward. Opening and closing the settings menu with Escape should not interfere with what follows. Losing the last life must show the lose screen, not the win screen. After game over, a fresh launch must not let the player continue the lost run.

Today the map test presses Escape, picks BanditDrop and expects a RewardPickDlg at once, while the Bandit is still alive. It never checks that the drop stays closed before its owner dies or when its rewardName is empty. For the ending it only asserts that some GameEnd exists and that the "show" output lacks "Win". A text search like that would still pass if both the lose and win panels were shown, or if the wording changed.

I want the drop test to go in clear steps. I first set rewardName to "铁剑" and pick while the Bandit lives, and expect no dialog. Next I set the Bandit's lifeCurrentVal to 0 and clear rewardName, run some frames and pick again, and again expect no dialog. Last I set the name back and expect the dialog. That separates "owner alive" from "nothing to give". The bag-full test in the people tests moves to BanditDrop and kills the Bandit first for the same reason. For the ending I read end.gameOver1 and end.gameWin1 directly and compare their activeSelf as a pair. That pins the state of both panels and does not depend on the text.

Before the fatal hit I open the settings menu with Escape and close it through SettingMenuScript.ClosePress. Death and game over should still fire after that. The arena code now clears isSetting on its way out, which probably matters here too. Last, QuitAndRelaunch followed by pressing StartMenuScripts.ContinuePress should report "no active control". That shows the lost run cannot be resumed, probably because Continue is hidden once the save is gone. How that happens still needs a look elsewhere.